Several source files in the MainAP GUI namespace carry using directives that nothing in them needs. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The unneeded imports should go, leaving behaviour and compiled output unchanged.

This file imports Lorvolin.Bus.Asx.FW.EvMsg, Lorvolin.Bus.Asx.FW.Setting, Lorvolin.Bus.Asx.Logic.AccountingLib and Lorvolin.Bus.Asx.Gui.DateTimeControl, and I believe nothing in its body refers to them. I plan to drop those four and keep the rest (Common, DateLib, Account, Equipments, AsDB, OperationDataModel, Logic.Equipments, GuiLib), since those are probably in use. The same cleanup goes across the other MainAP files. In one of them I replace two namespace imports with a single using static of LicenceKeyManage. The list has to come from the compiler's unused-import analysis and not from guesswork. A wrong removal breaks the build, and an extension method or attribute can depend on a namespace without naming it.

The risk to watch is name resolution. Removing a namespace can change which same-named type an unqualified name binds to, or remove an ambiguity that currently forces a type to resolve a certain way. A rebuild with no new errors or warnings, followed by the existing tests, should confirm that behaviour is unchanged.